The uninstall routine keeps the install folder path in a local variable named in all caps, the style normally kept for constants. Nothing else in the method reads that way, and the name makes it look like a fixed value rather than a path worked out at run time. It should follow ordinary local naming so the code reads consistently, with no change in what the uninstaller does.

In Uninstall.Run, the folder holding the running assembly comes from Path.GetDirectoryName of Assembly.GetExecutingAssembly().Location and is stored in INSTALL_DIR. That value feeds two places. One is the check that "Mi Launcher.exe" exists there, which the comment treats as the only guard that this really is an install folder. The other is the cmd.exe argument string that waits, then runs rmdir /s /q on the quoted path. The screaming-case name suggests a compile-time constant, yet the value depends on where the program was launched from, and that is exactly what makes the final rmdir dangerous. I'll rename it to installDir, the camelCase convention C# uses for locals.

This is a pure rename, so I don't want to touch the quoting, the /d /c switches or the existence check. I should make sure both uses get updated so nothing still refers to the old name. The parts of Run that fall between those two uses probably need a quick look for any other reference. It is a local variable, so no other file can depend on it. Nothing new needs testing: the build succeeding and the rmdir argument string staying identical is enough to confirm the behaviour is unchanged.